The IPatternShapeEvents.OnError event has no explicit dispatch ID, so its member ID is whatever the type library gives it. Sinks receiving shape errors should get them reliably under ID 1 (event_OnPatternShapeError), matching how IPatternPolyLineEvents reports errors.

Right now IPatternShapeEvents carries TypeLibType 4352, which differs from the other event interfaces, and its single method OnError has no DispId attribute. The doc comment even says so. When the source fires event_OnPatternShapeError, which is dispatch ID 1, a managed sink built from this declaration has no explicit mapping for that ID and relies on the type library. That is the mismatch I want to close. The same declaration of IPatternShapeEvents exists in the xTInstrument namespace, and the ActiveViewServer event interfaces have the same gap.

The fix is to put DispId(1) on OnError and rewrite the summary so it points to event_OnPatternShapeError and to IPatternPolyLineEvents as the model. I am not touching the TypeLibType flag, since the other interfaces may depend on it. The xTInstrument copy gets the same attribute, and OnActiveViewChanged and OnActiveDataSourceChanged each get DispId(1) as well. A test should check through reflection that OnError on both interfaces has dispatch ID 1. Ideally it should also raise the error from the COM source and confirm the sink receives the error code.